The Bars object code is hard to read. It uses the cryptic local name TDC for its tile data, and it hardcodes 0.64f for the tile offset when it checks for neighbouring bars. Readers can't easily tell what these mean, and tile-size arithmetic is scattered as magic numbers across spawners and objects. This should be cleaned up without changing any behaviour, so the code is easier to maintain and stays consistent with the shared tile size.

Right now Bars looks up its TileData in two places and stores it in a local called TDC. In Awake-style setup it marks wallSide as "Bars", and in DestroyMe it clears wallMaterial. Start decides between the north-south sprite and the other orientation by checking for another Bars object one tile above or below. It does that by adding or subtracting a literal 0.64f from tr.position.y. Nothing is broken here. The issue is readability: TDC says nothing, and 0.64f is the tile size written out by hand. The same literal shows up in CloneMachine's neighbour lookup and in SpawnerWall's tile iteration, so this is a cross-file cleanup and not a bug fix.

I'll rename TDC to tileData in both methods. I'll also replace the literal offsets with TileInfo.tileSize, which is the same constant the other touched files use. That assumes TileInfo.tileSize equals 0.64f. If it doesn't, the neighbour check would drift, so I should verify the value before relying on it. I won't touch the collider offsets or anything else in Start, because they aren't tile-size arithmetic in the same sense. A test should pin down that a Bars stacked vertically next to another Bars still gets the "BarsNS20" sprite, and that destroying bars still empties wallMaterial and calls DestroyDoorsWindowsNearWalls at the same position.